On a theme 3 finish the rate-me prompt pops up every time, even after the player has pressed Ok to rate. Dismissing that prompt with Ok or Close replays the results panel when it is already on screen, so the time text and the ad action fire twice. A hidden Next button still responds to taps. Replay on a theme 5 level steps the level counters back even though finishing never advanced them. The prompt should stop once the player has rated, and dismissing it should bring in the results only when they were held back. Hidden Next should do nothing, and Replay should reload the level just played.

In the theme 3 branch of the finish handling, the code calls Invoke("showRateMe", 1.2f) on every finish, and the comment says so: whatever RateMeShow holds. Pressing Ok sets RateMeShow to 1 and opens the store page, but that has no effect on the theme 3 prompt, so a player who has already rated keeps getting asked. The fix is to schedule showRateMe only when PlayerPrefs.GetInt("RateMeShow") is 0. I am putting the guard here rather than inside showRateMe because the counter in Start probably goes through showRateMe too, and I don't want to change that path without checking it first. The comment needs updating to say the prompt repeats until Ok stores RateMeShow.

The second problem shows up when the prompt and the results appear on the same finish. The Ok and Close handlers both call LvlCmplt_Tween, on the assumption that Start held the panel back. In theme 3 the 1.2 s prompt usually comes on top of results that are already tweening in. Dismissing it then runs LvlCmplt_Tween a second time, which re-invokes showTime at 1 s and the ad action at 1.6 s, and the board animates in again. I'll add a resultsShown field, set it at the top of LvlCmplt_Tween, and have Ok and Close call the tween only if it is still false. One flag inside the tween covers every way the results can come in, which is simpler than working out in each handler which path opened the prompt. The comment above those handlers should now say they bring in the results only if Start held them back.

Btn_Next is hit-tested on screen position alone, in both the press handler (click animation and sound) and the release handler (Invoke("nextLevel", 1f)). When Next is deactivated, its rect still matches, so a tap in that spot plays the sound and moves on a level. Adding Btn_Next.gameObject.activeSelf to both conditions keeps press and release consistent. I am not changing the other buttons here; they may need the same check, but that needs its own look.

Replay decrements CurrentThemeLevel and CurrentLevelNew for every theme once the free-ride early return has passed. setPrefs advances them only for themes 1 to 4, so a theme 5 replay lands one level short. I'll wrap the decrement in a 1 to 4 check. The name-building below stays as it is, and a theme outside 1 to 5 still loads nothing. The doc comment should say that only those themes are stepped back.

The edge cases are mostly about timing. When Start holds the results back and the prompt comes from that counter, resultsShown is still false at Close, so the results come in exactly once. A theme 3 finish that also triggers the Start counter could schedule showRateMe twice. That only re-shows the prompt and does not run the tween again, so the flag still protects the results. resultsShown is an instance field, so it resets with each scene load.

The theme 3 test should run with RateMeShow at its default of 0. It should check that the prompt is half visible at about 2.5 s while the time text is already active. After Close, the ad marker should appear exactly once and theme 3 should be unlocked to 2. A later finish where Start holds the results back should show them only after Close, with RateMeShow still 0. Once RateMeShow is set to 1, a replay should bring up no prompt at all.